When one appointment view model is filled from another, only part of its state comes across. The copy keeps stale values for things like checked and refundable status, order details, no-show, split reservation, class color, repetition rule and shotgun booking. Copies should carry the whole appointment state.

The copy routine in this appointment view model assigns fields from otherAppt one by one. The list currently ends at CartNumber, Notes and BookingClerkName. A base copy then runs afterward, as the comment notes. Everything this class defines but never assigns here is left as it was. That includes IsChecked, IsRefundable, OrderId, Orderdate, NoShow, IsEnableSplitReserve, PrimaryReservationId, ClassTypeColor, TeeBookingRepetitionRule, IsVirtual, CreatedDate, ClassOrRack, IsTeeTurn and TeeShotGunBookingId. A reused or edited copy therefore shows old order, refund, split or shotgun data.

I'll extend the existing explicit assignments inside the same block rather than switching to reflection or a generic cloner. That keeps the pattern and the ordering the code already relies on. The base copy still runs last, so if it also sets any of these, its value wins. I should check whether it touches any of them. Reference-typed members such as TeeBookingRepetitionRule get a shallow copy and are shared between the two objects. That probably needs a look if either side mutates it. A test should copy a fully populated appointment into a differently populated one and assert that each of these properties matches the source.